Many source files in the BLTemplate entities and business-transaction code carry using directives for namespaces they never use. These include the helper code in AlneDex.BLTemplate.Entities.Helpers. The clutter hides the real dependencies and makes the files harder to read and maintain. Remove the unused imports everywhere without changing any behaviour.

The helpers file in AlneDex.BLTemplate.Entities.Helpers imports three namespaces that nothing in it appears to reference: AlneDex.Services.Marketplace.Contracts.BusinessService, Fenlalio.CommonLibrary.Entities.Events.BusinessTransactions and Fenlalio.CommonLibrary.Utils. Other BLTemplate files have the same kind of leftover imports, some pulling in whole families of contract, Utils and QueryResultSets namespaces. My plan is to go through them all in one sweep rather than file by file, so the cleanup stays uniform. I only drop using directives and do not touch any code, because the point is clarity, not refactoring.

The catch is that a using directive can be what resolves an extension method or a type whose short name appears in the file. Before dropping each one I need to confirm with the compiler or IDE analysis that no symbol binds through it. I also need to check that removing it doesn't make a short name ambiguous or change which type it resolves to. There is no behaviour to test here. The check is that the whole solution still builds with no new errors or warnings and that the existing tests still pass.